The text style helpers no longer build against the AutoCAD managed API we target. Listing a drawing's text styles by name and reading a style's paper orientation setting both need to work again. Paper orientation should reflect the style's actual stored state.

GetExistStyles calls ToDictionary directly on the TextStyleTable. The table probably only exposes a non-generic enumerator, so that LINQ call has no element type to work with. The fix is to cast the elements to ObjectId first and keep the same name-to-id mapping. GetStyleInfoByObjectId currently treats style.PaperOrientation as a bool and ANDs it with the annotative check. The property is probably a PaperOrientationStates value, so the expression doesn't type-check. I'll compare it against PaperOrientationStates.True, the same way Annotative already compares against AnnotativeStates.True.

I'm dropping the annotative guard rather than keeping it. TextStyleInfo should report what the style stores, and a non-annotative style with the flag set will now report true. Similar API mismatches elsewhere need fixing too, such as enumerating DocumentManager and test doubles missing DisposeAsync. A test should check that GetExistStyles returns every style name and that PaperOrientation matches the stored state.